The test helpers are duplicated across the test files. The timetable tests carry their own copy of the Greek-culture wrapper and a tree-node search, and they check for the printed PDF through a local helper. Other test classes keep their own copies of reflection, event-raising and PDF-polling code too. The shared helpers should live in one place so that every area's tests use the same behaviour and there is less to keep in sync.

Right now the timetable tests define a private InGreek that swaps the thread culture to el-GR around an action and then restores it. They also define a recursive FindNode over a TreeNodeCollection, and they assert on PrintedPdf(since, marker) for the print checks. The shared test module now has a public InGreek that does the same swap and restore. So the local copy only shadows it. I can delete the local one, and the existing calls will resolve to the module version with no change in behaviour. FindNode probably has no remaining caller in this file, or an equivalent now lives elsewhere. I still need to check that nothing here calls it before I remove it, or the build breaks.

For the print check, the PDF polling is being centralised as well. FormDriver.WaitForPdf now delegates to RegistrationHost.WaitForPdf, which returns a file path, and to RegistrationHost.PdfText. The assertion only needs to know that a PDF with the marker appeared, so I call RegistrationHost.WaitForPdf(since, marker) directly and assert that the result is not null. I don't route through FormDriver, because that would also extract the text for nothing. The existing print tests are what pin this down. They should still fail when no matching PDF shows up within the wait, and they should still reset SchoolName in the Finally block.